The item board's storage tabs never change what is listed. Once a second storage tab is bought and selected, the board still shows the same first items, so anything past the first page can never be seen. Selecting an owned storage tab should show that page of the current equipment or gem list, and selecting the first tab should go back to the start.

Today `RefreshList` walks the rows and cells with a single index into `UserItemData._myItemList`. It skips items whose gem-ness does not match `_tabIdx` and always starts at the first item, so `_storageTabIdx` plays no part in it. `OnClickStorageTab` only stores the index and calls `Init` on the storage popup. For an owned tab, nothing redraws the list. I will first filter the owned items for the current tab into a list. Then I start the index at the total slot count across `_rows` times `_storageTabIdx`. I prefer this to keeping the skip loop and also skipping a page's worth of matching items, because a plain offset into a filtered list is easier to reason about. Cells past the end of the list are hidden. The index advances for every cell, so later cells stay hidden as well.

In `OnClickStorageTab` I refresh only when `Init` leaves the popup inactive. A locked tab still just opens the extension popup and does not redraw the list. The test should mix one item that is probably a gem with twelve others. After the extension, tapping the second storage tab should show the eleventh and twelfth equipment items, with the next slot hidden. Tapping the first tab should show the first through tenth again.